The mark classes each use different names for the same three overridable operations: appending the mark's fields to a request string, building the ART XML mark object, and building the drawable ART mark. For example, the text mark, rectangle, polygon and ellipse marks each name them differently. The overrides should use one shared set of names across all mark types so the hierarchy stays consistent. Serialized output and the marks that are built must not change.

In this file the text mark overrides three members. `BuildRequestString` writes the text mark type name and namespace first, calls the base version for the shared fields, and then appends line visibility, fill color and fill visibility. `BuildXmlMark` takes the base XML object and sets `ItemElementName` to `ItemChoiceType.Text`. `BuildMark` builds an `ImGearARTText` from the bounds. The other mark classes override the same hooks under their own names, such as `Serialize`/`CreateART_XML_Mark`/`CreateART_Mark` and `FillXml`/`ToXMLMarkObject`/`ToArtMark`. An override has to match the one virtual member it overrides, so the hierarchy is not consistent today.

I am moving every mark onto the single trio `OB`, `MB` and `NB`. These names are short and unclear, but they are the ones the rest of the hierarchy is being moved onto. I will not keep the old names as wrappers. An override can only bind to one name, so this has to be a rename done together across the base class, every derived mark and every caller. I still need to check that the base class declares these exact signatures: `void OB(ref StringBuilder)`, `ImGearARTMarkObjectXML MB()` and `ImGearARTMark NB()`.

Inside each override, the `base.` call must be renamed along with the method. If it is not, the build breaks or the override chain changes. The bodies stay the same, so the field order in the string and the XML contents should not change. A test should check three things for a text mark: the serialized string is byte-for-byte the same as before, `MB` still produces the Text item, and `NB` still returns an `ImGearARTText`.